The same rule for putting a list value on one line is written out by hand in several places: when filling a name, when writing the index table, and when the updater builds folder names. Each place tests for newline or «;;» and joins with commas. This is a refactor, and the output must not change. A single shared definition is wanted so the three places cannot drift apart.

In Creador, the value substitution checks whether the value contains a newline or ";;". If it does, it rejoins `Bloques.Elementos(valor)` with ", ". The index table repeats the same test for each field before escaping bars. Actualizador repeats it a third time for folder names. `Elementos` already treats ";;" as a line break, trims each item and drops empty items, so every copy gives the same result. I'm adding `Bloques.EnUnaLinea`, which does that test-and-join and returns any other value untouched, and calling it from all three places. Folding the test into `Elementos` itself won't work: block expansion needs the element list, not a joined string.

Behaviour should not change. A plain value passes through untouched and is not trimmed. A list gets empty items dropped. In Creador, formatting is still applied to the joined result, and bar escaping in the table still happens after the join. The table lookup passes "" when a field is missing, and that stays "". A test should pin "a\nb", "a;;;;b" and " x " against their current outputs.